Across the binding code, the local that holds the stackalloc'd JNI argument buffer is named inconsistently. It appears as __p0, __a or __dummyDoNotCheckNameConflicts, and returned references appear as __z, native__z or __id. We want one naming convention so the wrappers read alike and are easier to review and diff.

In this builder method, the single-slot JniArgumentValue buffer for the BigDecimal argument is called __p0. That name sits right next to the parameter p0 and suggests it is the parameter itself rather than the argument array passed to InvokeVirtualObjectMethod. Sibling wrappers use other names for the same buffer, and some reuse __id for a returned reference even though __id usually holds the method signature string. I'm renaming the buffer to __args here, which matches what I'm doing in the other bindings, and keeping __rm for the returned reference.

This is a pure rename. The null check, the Handle cast, the GetObject call with TransferLocalRef and the finally block stay exactly as they are, so behaviour doesn't change. I'm not adding a shared helper, because each wrapper is self-contained, and pulling the buffer out would affect the stackalloc lifetime. No new test is needed; existing calls should still compile and return the same Builder.